Daily score quests ("reach N points", in easy, medium and hard versions) lose progress they already earned. After a player reaches the target score in one run, a later run with a lower score can overwrite that progress. The quest can then stop showing as complete, and it may report completion again. A score quest should track the best score reached, not the most recent one. Once complete, it should stay complete with its progress intact through any later runs, fire its completion event only once, and keep its reward claimable.

All three score quests, quest.score.easy, quest.score.medium and quest.score.hard, are built with the `run` tracker. That is a TallyValueCondition whose `_triggerType` is SET_VALUE, listening to StatTriggers.ScoreTallied. As the name suggests, SET_VALUE probably writes each tallied score over the stored value. A 500-point run completes the easy quest. The next 200-point run then puts the progress back below target. Depending on how completion is re-evaluated, the quest either loses its complete state or crosses the threshold again and emits another questCompleted event. Either way, the 500 / 500 the player earned does not survive.

The setup code already has a tracker with the right meaning. `best` is a TallyValueCondition with the UPDATE trigger type, and it is presumably meant to keep the higher of the stored and incoming values. So I will point the three score quests at `best` and drop `run`, which nothing else uses. I won't make SET_VALUE guard completed quests, and I won't add a new tracker asset: a "highest score" stat is exactly what UPDATE expresses, and changing SET_VALUE would affect the other trackers that use it, such as `dodges`. I still need to confirm in StatTracker that UPDATE keeps the maximum and does not just overwrite. The rest stays the same: targets of 500, 2000 and 5000, rewards of 100, 250 and 500, and the ScoreTallied trigger. Existing saved quest data stores the quest name and progress but no tracker, so it should carry over without migration.

There are edge cases to check. A quest that is completed but unclaimed must stay complete across runs. A lower score must not re-fire completion. A higher score on an already complete quest should not produce a second completion event either.

For the test, the existing quest scenario is extended. Slot 3 is bought and seeded with a completed quest.score.easy at 500 / 500. The quests screen should show "Complete! 500 / 500". The run that finishes "Play 3 games" presumably scores less than 500. After it, DailyQuest3 must still be Complete, and the only questCompleted event recorded during that run must be for quest.games.easy. Back home, both rewards should be claimable one after the other, the balance should rise by 100 each time, both quests should end up RewardClaimed, and a third claim should find nothing. The old check for an "unlockCost: 1000" slot goes, because slot 3 is now pre-purchased.